Callers have to cast what the plug-point lookup on routing lines (`GetPlugPoint`) and style sharing (`CreateShare`) return, even though they always expect a `PlugPoint` or a `Style`. The result is `as PlugPoint` and `(Style)` casts at every call site, in the bridge-handling code and in shape primitives. The lookups should hand back the concrete types directly, so callers need no casts and a wrong type shows up when compiling instead of as a silent null or a runtime cast failure.

The bridge-handling code finds the start and end plugs in the same way each time. It calls `(Owner as ElementRoutingLine).GetPlugPoint(PlugPointType.Start)` or `PlugPointType.End`, applies `as PlugPoint`, then checks for null and for `ConnectedTo` to decide whether `keepStart` or `keepEnd` becomes false. The `as PlugPoint` means a plug of another type would quietly count as "not connected". Shape primitives have the same problem with `(Style)` around `CreateShare()` when cloning, when reading a shared style from the archive, and when switching away from the owner's style. The cause is probably that `GetPlugPoint` and `CreateShare` are declared with a more general return type than callers rely on. I mean to give them concrete return types and then drop the casts at the call sites.

I could leave the casts in place, since they would compile against a `PlugPoint`-typed return. But they would be dead noise, and they would keep hiding mismatches if the return type changed again. I keep the `start != null` and `end != null` checks, because the lookup can still probably return null when a plug is missing. The `Owner as ElementRoutingLine` cast also stays as it is. Other implementations and overrides of these methods need a look so their signatures match. A test should confirm that a bridge at index 0 with a connected start plug, and one at `RoutingPoints.Count` with a connected end plug, still clear `keepStart` and `keepEnd`, and that cloned or archive-loaded primitives still get their own style share.